In the sanitary load collection editor, the loading unit number column is formatted as a flow, while the sanitary base flow column has no unit formatting. Units display wrongly on both fields. The loading unit count should be a plain unclassified number, and the base flow should use the flow formatter with flow units.

Right now the field definitions build a UnitizedDomainFieldDefinition for each field. "SanitaryUnitLoadType_LoadingUnitNumber" gets the presenter from NumericPresentationManager keyed by StandardNumericFormatters.Flow. "SanitaryPatternLoadType_SanitaryBaseFlow" gets the one keyed by StandardNumericFormatters.Unclassified. The two formatter keys look swapped. A loading unit number is a dimensionless count, so flow units and conversion on it are wrong. The base flow is a real flow and needs the Flow presenter so it displays and converts consistently with other flow fields.

The fix is to swap the two formatter keys and leave the field names, default values and the lowercase key lookup as they are. A test should build the field definitions and check two things: the loading unit field resolves to the unclassified presenter, and the base flow field resolves to the flow presenter. Ideally it also confirms that a base flow value changes with the user's flow unit while the loading unit value does not. Other sanitary load editors may have the same mix-up, which is probably worth a look.